Menu lines are declared with inconsistent parameter names across cards: some use run, chosen and hint, others Action, Hint and Popup. The same word "hint" means the static option text on some cards and the live chance popup on others, so reading or editing a card's menu is error-prone. Every card should use one vocabulary for a line's action, its option hint and its popup, and the clothmakers' street card should follow it too. In the same card, the sneak/diversion lockout after a failed try should use the same "visible but not selectable" state the other cards use.

In the clothmakers' street card, each MenuLine takes its action as run. Most lines pass their chance calculation as hint. The diversion line, option 5, is different: it passes the fixed "Select a person and a potion." text (with -2) as chosen and the DiversionChance popup as hint. Other cards such as the cultist sacrifice and the magistrate spell the same three slots Action, Hint and Popup. So "hint" is the live chance here and the fixed text elsewhere. I'm settling on choose, hint and popup as the only names.

The mapping for this card is mostly mechanical: run becomes choose everywhere. Lines with only a chance function keep it under hint, because that function is the option's hint. On the diversion line the fixed saying moves to hint, and DiversionChance(c, c.MenuSlot) moves to popup. That matches how the altar and sacrifice cards pair a saying with a potion popup. Footpads gets the same treatment for its saint, potion and combat lines. I'm renaming rather than adding aliases, since keeping both spellings would preserve the confusion this is meant to remove. Any other caller of MenuLine still needs a look so nothing is left on the old names.

The TriedToSneak lockout currently sets sneak and items to OptionState.Disabled. Elsewhere, a failed defacing, bribe or demon call leaves the option "shown but not selectable" using OptionState.Shown. This card already uses Shown for meet once AskedMasters is set. I'm switching the lockout to Shown so the greyed-out state is spelled one way. I still need to confirm that Shown really is the visible but unselectable state in OptionState rather than assume it. The comment about disabling both for later visits still describes the intent. The reveal option still becomes Enabled when HasProof is set.

A test should check that the card's menu behaves as before. Option 5 should still show "Select a person and a potion." with its -2 and pop up the diversion chance for the selected slot. The ask, meeting, reveal and sneak lines should still show their chance functions. After TriedToSneak is set, options 4 and 5 should be listed but not selectable. The barter and leave lines should still move Next to ThisStreet(c) or Back.